In the Relic module's view code, two local variables have vague names: `obj` holds each relic slot component built in the grid setup loop, and `num` holds the label showing a material's bag count against the required count. Rename them so they say what they hold, which makes this long file easier to read and maintain. Behaviour must not change.

The setup loop walks the children of "left/grid", which the comment says are named 0 to 19. For each one it adds or reuses a RelicItem, calls Init, and appends it to RelicList. It keeps the component in a local called `obj`. Further down, the material-display branch finds the "num" UILabel under itemNeed. That branch stores the label in a local also called `num` and sets its text to the count in the bag, then "/", then temp.combine[1]. Using the child name as the variable name blurs the label and the number it shows. I am renaming these to `relicItem` and `countLabel`.

Both variables are local and live only inside their own blocks. Nothing outside the blocks refers to them, so no other file or member has to change. The lookup strings "left/grid/" + i and "num" must stay exactly as they are, because they are scene paths. The else branch is not touched. No test asserts on local names. A quick check that the grid still fills RelicList and that the count text still shows correctly is enough.